Signing in by device updates the player's profile, but the player never reports it as a login: only a VK login raises the player's LoginSucceeded event. Whatever listens there misses device logins. After a device sign-in, the launch reason should be recorded, and the next login should send the device's push hardware id. Device and VK logins should be reported the same way.

Today Player handles a VK login in its private VkLogin_Succeeded handler. That handler calls Update with the profile and then raises LoginSucceeded with a LoginEventArgs built from Name and IsAccountChanged. AuthorizationController's DeviceLogin_Succeeded only calls game.Player.Update(e.ProfileData) and then raises its own LoginSucceeded, so the player's event never fires for a device login. Anything hooked to the player's event, probably the launch-reason and push-id handling, sees VK users only. I could raise the player's event from the controller, but it belongs to Player and C# won't allow that. Copying the update-and-notify logic into the controller would also drift apart over time.

So I'll turn the VK handler into one public TakeLogin(LoginSucceededEventArgs) on Player. The VK operation's Succeeded will subscribe to it directly, and the controller will call it in place of Update. Both paths then do the same work in the same order: update first, so Name is current when the event args are built. The controller still raises its own LoginSucceeded afterwards, so existing listeners there keep working. The class summary should mention that device logins are reported too. A test should sign in by device, check that the launch reason is recorded as "Direct", then trigger a refresh and wait for the next login. It should assert that the push hardware id is non-empty and matches the id the server stored for the player.